The schema model for this table has the nullability of two columns swapped. ID_CTA_COMPRAS_COMPROBANTE_RG4597_TRANSFERENCIA is nullable in the model but NOT NULL in the live table. TCOMP_IN_C_CPA04 is the other way round. The doctor tool therefore reports false mismatches. The model should match the live table exactly.

Right now the model says ID_CTA_COMPRAS_COMPROBANTE_RG4597_TRANSFERENCIA (SystemTypeId 56, MaxLength 4) is nullable and TCOMP_IN_C_CPA04 (SystemTypeId 167, MaxLength 2) is not. The comment just above these columns says the tool checks nullability against the live table, so the flags must match it. Both flags appear to have been set on the wrong column. The fix is to flip IsNullable on those two entries and leave their types, lengths, order and the other columns as they are.

I could relax the comparison in the tool instead. That would hide real drift on every other table, so correcting the model data is the right choice. Before changing anything, I still need to confirm the actual nullability of both columns in the live schema. I also want to check whether other model versions define these same columns and carry the same mistake. A test should validate this model against a database built to the live definition and expect no nullability mismatches on these two columns.